Sprites in the Dragonfly library misbehave in three ways. A sprite cut from part of a texture is not centred on that part. Disposing one sprite destroys a texture that clones and other sprites still use. Pad grows the source rectangle by only half the padding, so it is not padded evenly on both sides.

The xSprite constructor that takes left, top, width and height sets the SourceRectangle fields but never recomputes the origin. The origin then probably keeps a value worked out from the whole texture, not the cut part. The fix is to call RefreshOrigin once the rectangle is set. xAnimatedSprite has the same gap after it sizes its frame rectangle, so it needs the same call. Dispose currently calls Texture.Dispose. Because textures come from content, spritesheets, or Clone, which shares the texture, that kills them for every other holder. I will only drop the reference and add a doc note explaining why.

Pad moves X and Y back by half the padding but adds only half back to Width and Height. The right and bottom edges therefore never grow. The size should grow by the full padding. Tests should check three things. First, a 20x10 cut gets origin (10,5). Second, a clone's texture is not disposed when the original sprite is disposed. Third, padding (10,20,30,40) by (4,6) gives (8,17,34,46).